The call list window no longer builds against the time conversion helpers, because TimeCoversions.TicksToDateString and TicksToTimeString now take their result strings as out parameters, as the main window's GPRS job already uses them. The call list and direct call list should build again and still show each location's next call as time followed by date.

Both list fills pass dateString and timeString to TimeCoversions by ref. One is the normal call list; the other adds items to directCallListListViewEx. The helpers now probably declare those parameters as out, since the new GPRS file job calls them with out and the same arguments (tick value, string, true, false, true). A ref argument cannot bind to an out parameter, so these calls stop compiling. The fix is to pass both strings with out at each of the two sites. I would not add a ref overload back into the library just to keep this file as it is, because every caller should use one form. Each helper still fills one string from the same callOutNextCallTimeTicks value, and the column keeps timeString + " " + dateString, so the date and the time always agree.

Any initialisers on the local declarations are no longer needed, but they do no harm. Other callers in the project that still pass ref need a look. A test should fill both lists from a known tick and check that the column reads time, then a space, then date, in the format the helpers produce.